The shared data table that every report collection method fills is called `resultTable2`. The name says nothing about what it holds, and the "2" suffix hints at a sibling table that readers then go looking for. The same field is used in the mailbox permission, mailbox size, last-logon and inactive-mailbox collectors, the SharePoint site report, the group membership export and the folder report. I want it to have a name that says it is the report's working table, used the same way everywhere, including the comments that refer to it. Report output and database writes must not change.

Today each collection method assigns a new `DataTable` to the shared field `resultTable2`. Most then give it columns through `AddReportColumns` with a table index: 4 for permissions, 1 for mailbox size and inactive mailboxes, 15 for the folder report. The last-logon method, the SharePoint report and the group export add their columns by hand instead. Each method fills rows from the PowerShell or client results, then hands the table to `BulkCopyToSql` when the database is SQL Server and it has rows. Afterwards it clears the rows and nulls the field inside a try block that swallows exceptions, though `GetMailboxSize` does this only for SQL Server. The name `resultTable2` carries no meaning. Several comments already have to explain it as "the result table" or "the shared field", which is a sign the name itself isn't doing the job.

The cleanest fix is to rename the field everywhere to `reportTable`. That describes its role: the table a report is built in before it is written. I use the same name in every collector and in every comment that mentions it, so the explanations read naturally.

The code itself suggests another option. I could drop the field and pass a local table into the writers, since `BulkCopyToSql` already takes the table as an argument. I am not doing that here. The Access path calls `InsertIntoMdb(oledbconn, TableName)` without the table, and a comment says the field must still hold the rows at that point. So that writer, and probably the SQLite one, read the field directly. `GetMailboxSize` also clears the table only for SQL Server, so for other database types the rows stay in the field after it returns. Turning the field into locals would change when and whether those rows are visible. The task is to rename without changing behaviour, so a pure rename is the right scope.

Because the field is read by code outside these methods, the rename has to reach every reference, not just the collectors. That means the field declaration, which probably sits in a shared base or partial class. It also means `InsertIntoMdb` and the SQLite insert, which probably read the field by name. The same goes for the SharePoint role-assignment loop and admin-access report, the group membership export and its `finally` block, and the empty-folder report. Comments that name the old field need updating too. I should also search for the old name as a string, in case anything reaches the field by reflection or in log text; whether anything does still needs a look. The "2" suffix may mean a `resultTable1` or similar exists. If so, I leave it alone and make sure no reference gets mixed up with it.

Edge cases stay as they are. The SQL Server copy is still skipped for an empty table, while Access and SQLite are still called with no row check. Clearing a field that was never assigned still throws inside a swallowed try. The group export still builds the table only for SQL Server. The SharePoint report still calls `AcceptChanges` after each row. I am not touching any of that, only the identifier.

For verification, the build must succeed with no remaining references to the old name, which catches any reader I missed. A test should run each collector against fake results for SQL Server and for Access. It should check the row counts and column names that reach the writers, and that `InsertIntoMdb` still sees the rows on the Access path. It should also check that `GetMailboxSize` still leaves rows in the field for non-SQL Server types while the other methods null it.